The progress plan records the plan-format version it was written by as free text. That makes it awkward to compare or branch on when deciding how to read an older or newer plan. The format version should be an integer so it can be compared with numbers. It should still read and write under the same "VersionId" attribute in the plan XML. Plans that lack the attribute, or hold a value that isn't a whole number, should still load instead of failing.

Today VersionId on the plan data is a string. The doc comment calls it the "Version of the program's plan format the data was written by". ToXml emits it through the Attr helper, and the XML reader casts the attribute straight to string. A format version is something code will want to compare, for example "older than format N". A string invites ordinal comparisons and repeated parsing at every call site, so I'm changing the property to int.

On load I'll use int.TryParse on the attribute's string value and fall back to 0. A missing attribute yields a null string, which TryParse rejects, and so does a malformed value. Both mean "unknown or old format" rather than throwing. I won't use a direct (int) cast on the XAttribute, because it would throw when the attribute is present but not numeric.

On save I'll write new XAttribute("VersionId", VersionId) directly, as BasePlanModified already does. I'm not keeping Attr for this one, because I probably can't rely on it accepting an int, and an int always has a value to write. The practical effect is that VersionId="0" now appears even in plans that never set it. Any other code that assigns or compares VersionId as a string needs a look and will likely fail to compile until it is updated.

A test should round-trip a plan with a set VersionId through ToXml and back and get the same number. It should also check that XML with no VersionId, or a non-numeric one, loads as 0.